In the debug float and int input fields, the amount added on an Up or Down move is held in a variable called `flag`. That name suggests a boolean and hides its meaning. It should be named for what it holds, the signed step, so the code reads clearly. Behaviour must not change.

In `DebugInputFieldFloat`, the move handler parses the current text, sets a local to `-_stepValue` on Down or `_stepValue` on Up, then clamps `oldVal` plus that local to `_minValue`/`_maxValue`. The value is written back as text. The local is named `flag`, but it is neither a boolean nor a marker. It is the signed increment. Calling it `step` matches `_stepValue` and makes the clamp line read as "old value plus step". `DebugInputFieldInt` has the same shape with an `int` local, so I rename it there too and keep the two consistent.

This is a pure rename inside method scope. The switch, the clamp and the parse stay exactly as they are. The existing comments about the parse throwing and the int sum overflowing before the clamp still apply unchanged. No test should see a difference. The comment's example near the limits should still hold: 0.95 with step 0.1 and max 1 clamps to 1.